In the model list screen's OnResume, the local variable names don't match what the lists hold. The list for the "Your Models" group holds the user's own content plus the "Get more content..." entry, but it is called headerItemList. The bundled sample models are called scriptedModels and scriptedItemList, though the group is titled "Sample models". Both names mislead anyone reading or changing this code. Rename them to match their groups. Behaviour and UI must stay exactly the same.

Today OnResume builds two groups. One list gathers the user's content: it is filled by GetUserContent, but only when the DWContent folder under MyDocuments exists and has at least one subdirectory. That list always ends with a non-deletable "Get more content..." item that points to "webview:", and it backs the "Your Models" group. The other list is filled from Assets.List("Models") with non-deletable ImageTextViewGroupItem entries whose paths are relative to assets, and it backs "Sample models". The names headerItemList, scriptedModels and scriptedItemList describe neither role. "Header" suggests a group header, not the user's items. "Scripted" probably refers to the Scene.Scene.js entry point, but the rest of the code calls these samples.

I'll rename them to userItemList, sampleModels and sampleItemList, so each name matches its group title and the comments near it. I'm keeping this a pure local rename. Splitting the two groups out into helper methods is tempting, but it would mix a structural change into what should be a reviewable cleanup. The variables are locals inside OnResume, so nothing outside the method can depend on their names. I still need to check that no other use of them remains in the rest of the method that I'm not touching.

Alongside this, I'm removing the "Modification For Deleting Content" #region wrapper around ListViewGroup and the related types in the list-group file. The region label describes past work, not what the code is. There is nothing new to test. The existing behaviour should hold: the same two groups in the same order, the same items and the same IsDeletable flags. A build and a quick check of the list screen are enough.